The marker text "Di livello" is typed out as a literal in several places in the NPC generation code. It is used both to build entries such as "Popolano di livello 1" and to parse entries back into a class name and a level. Since every copy is separate, one edit to the wording could change the built strings but not the parsing, or the reverse, and entries would then throw or get the wrong level. I want the marker to come from one shared definition. That way building and parsing always agree, and the visible output stays the same as today.

Right now the high-level entry code takes each string in altolivello and searches it for "Di livello".ToLower(). The class name is the text up to one character before that marker, and int.Parse reads everything after the marker plus "Di livello".Length. The halving loop then writes new entries by gluing class, a space, the lowercased literal, a space and the level. The adept/commoner fill and the later loop that builds png (classe + s + marker + s + livello) do the same with their own copies of the literal. Parsing and building only match because every copy happens to be spelled identically.

I'll point all of these at Comune.eDiLivello and keep the same ToLower() call at each site. The other file already does something similar: Salva and Carica fall back to eItaliano when the language name is empty, though their default parameter is still the "Italiano" literal, so this follows a pattern the code already uses. I'll also reduce the adept string, which currently has the odd form (" ".ToString()) + ("Di livello".ToLower()) + (" "), to a plain concatenation like the other sites. The result is the same text.

The parse offset adds Comune.eDiLivello.Length to the index of the lowercased marker. That only works if lowercasing doesn't change the length, which holds for this text but is worth keeping in mind if the wording ever changes. ToLower still depends on the current culture, just as before. An entry with no marker still makes IndexOf return -1, so Substring throws, and this change leaves that as it is. I need to confirm that Comune can be reached from this namespace and that eDiLivello holds exactly "Di livello". Any other value changes every generated name and could break entries stored or typed by users. If any default parameter ever needs it, it must be a const, the way eItaliano has to be.

A test should check that the built strings are unchanged, for example "Popolano di livello 1". It should check that "Combattente di livello 8" still parses to the class "Combattente" and level 8, and that the halving for level 5 still gives one entry at 5, two at 2 and four at 1. A round trip, parsing an entry that the builder made, pins down that the two sides stay consistent.